In the hook, player and scene skin shop controllers, the window opened when a player can afford a skin is stored in a local called `backpackWindow`, even though it is a `PurchaseWindow`. The misleading name should go so readers don't think a backpack window is involved.

When the player's coin count is at least the skin's `Price`, the hook controller asks the window manager to open `WindowType.PurchaseWindow`. It casts the result to `PurchaseWindow` and calls `Init` with the price, the sprite loaded from "HookSkins", `PurchaseType.Hook` and the skin id. The local holding that window is named `backpackWindow`. The name was probably carried over from code that opened a backpack window. It now says the wrong thing about what is on screen at that moment.

The fix is just a rename to `purchaseWindow`. The local is used only on the next line, so nothing outside the block depends on it and behaviour does not change. The player and scene controllers have the same copied block, so I rename the local there too and keep the three consistent. I'm not extracting a shared helper here, because that would change more than the naming issue calls for. No new test is needed. The existing purchase flow should behave exactly as before.